When the automatic conversion of abstracts to the 210 layout meets items that the converter cannot carry over intact, nothing records them. They are lost without a word, and registrars have no means of finding which abstracts and items need a manual look. The conversion should write each of these items to the review log, one row apiece with enough identifying data to locate the case, and the completion message should point users to that log.

Inside the per-abstract loop the code sets item 50's DataValue to "210" and then calls GlobalVariables.dal.UpdateV210Abstract. The converter object northcon builds up a ManualReview collection of "item: reason" strings, but this path never reads it, so those notes go nowhere. The review writer writeReview and the showReviewMessage flag are probably already used elsewhere in the file. I need to check that they are in scope here, and that the completion handler uses the flag to mention the log. Reusing them is better than opening a second output, since the log stays in a single format.

For every entry I split on ": " with a limit of 2, so a reason that itself contains a colon stays whole. If the separator is missing, parts has length 1, and taking parts(parts.Length - 1) then puts the whole string in both the item and reason columns without throwing. Apart from the AbsRefID, the identifying columns come from target180abstract. Some of those item numbers may be absent from the dictionary, so a small helper returns "" for a missing key. Once the entries are written I call ClearManualReview, so notes from one abstract do not carry into the next. A test should cover a converter with two review notes, one without a colon. It should confirm two rows with the right AbsRefID, an empty value where an item is missing, and the flag set.